Two views' code-behind each hold a copy of the same menu-tap logic: pick the employee or manager menu and its command, then run it with the tapped key's 1-based position. This duplication can drift apart. It should live in one shared place that both views call, and the behavior must stay the same.

Right now two views each have an OnMenuItemTapped handler. Each one clears the list's SelectedItem, checks whether the sender is its employee list (Menu2List in one view, listView2 in the other), and chooses MenuItems2 with Menu2Button or MenuItems3 with Menu3Button. It then executes the command with IndexOf(item) + 1 as a string. The mapping from item to command index is view-model knowledge, so I'm moving it into a view-model method that takes a bool for the employee menu plus the tapped item. Each view keeps only what belongs to the UI: clearing the selection and deciding which list was tapped. That decision can't move, because the view model doesn't know about the ListView instances.

For edge cases: if the item is not in the collection, IndexOf returns -1, so the command gets "0". That matches what the handlers do today. A test should confirm that tapping the second employee item runs Menu2Button with "2", and that a manager tap runs Menu3Button.